The bevelled item-button style is called "Fancy", which says nothing about how it looks. Anyone picking a style has to guess. It should be called "Button", because it draws a raised, button-like bevel. The drawing itself should stay exactly as it is.

The drawing code checks whether ButtonProperties.Style equals ItemButtonStyle.Fancy. If so, it draws a bevel inside a black border. The light lines on the top and left use a pen from ControlPaint.Light(color, 1.4f). The dark lines on the bottom and right use ControlPaint.Dark(color, 0.2f). Both pens are 1.5f wide. Only the name is at fault, so I rename the enum member to Button and update this comparison and its comment. The pens and geometry stay untouched. I could add Button as an alias next to Fancy, but two names for one look would only spread the confusion.

The enum definition and every other reference to Fancy have to change too, and the compiler will flag them. I still need to check whether any style is stored or parsed by name, for example in saved settings or layout text. Such data probably needs "Fancy" mapped to Button. A test should confirm that an item with the Button style still gets the bevel and border, and that the other styles render as before.